The entity classes in the ERP DBM layer each report a different Domain from their PK class: This, DBM, TornenixERP, Self, Tenant, Default, Manage, DataStore, One, Anagrafe, ENGINEERING. Some also write the type in different ways. All of them should report the single ERP domain. Each entity should also carry standard LINQ-to-SQL table mapping metadata, so that tooling relying on that mapping sees its table name. A few unused usings are cluttering the files.

Right now CATipo's PK returns Domain.This, and its siblings each return a different Domain member. Some, like DOSottoCommessa, CARicSez and GPModelloAttivita, spell the type as Tornenix.DBM.Domain. Others, like CACda, spell it global::Tornenix.ERP.DBM.Domain. Any code that groups or routes by domain therefore scatters these entities across names that probably do not mean anything distinct. I'll make every PK return Domain.ERP and use the plain Domain type name. Inside namespace Tornenix.ERP.DBM, that name should resolve without the alias that ParcT declares, so I can drop the alias. I still need to confirm that Domain.ERP exists on the type that the unqualified name resolves to.

Each class already has DbTable, but the System.Data.Linq.Mapping Table attribute is missing. I'll add it with the same name as the DbTable, e.g. "dbo.CATipo". I'll write it fully qualified, so it can't clash with anything else called Table. While I'm in these files, I'll remove usings that look unused, such as Tornenix.XmlConvert, and make sure every file still builds. A test should check, for each entity, that PK.Domain equals Domain.ERP and that the Table attribute name matches the DbTable name.